The bounded queue in System.Threading.Tasks.Contrib keeps its capacity in a misspelled field and constructor parameter (`bfferSize`). A local named `oldCount` actually holds the count after the increment. These names confuse readers and callers, so the spelling should be fixed and the names should describe what they hold, with behaviour unchanged.

`RecentConccurentQueue` stores its capacity in `_bfferSize`, which the constructor sets from `bfferSize`. After a successful `TryAdd`, it calls `Interlocked.Increment(ref _count)` and puts the result in `oldCount`. When that value exceeds the capacity and `TryDequeue` succeeds, it decrements `_count`. `Interlocked.Increment` returns the new value, so `oldCount` misleads. Anyone reading the `>` comparison might think an off-by-one bug is hiding there. I'm renaming it to `count` so the comparison reads correctly. I'm not touching the bound logic itself.

This is a rename only, in step with the matching cleanups of `_cancelTocken`, `useWeekSubscription` and `_trd` in other files. Renaming the constructor parameter changes the name that C# named arguments use. Any caller that writes `bfferSize:` probably needs updating, and I still need to check for that. No test asserts new behaviour. Existing tests should pass unchanged, and it is worth pinning down that the queue drops the oldest item once the count goes past the buffer size.